Right-clicking a periodic chart should show one menu entry per data series, in the configured font, and clicking an entry should reach the supplied handler. Today the series entries never reach the menu that is actually displayed, so series cannot be picked from the chart.

The constructor of PeriodicChartContextMenu clears and fills a private popupMenu field, which is a separate ContextMenuStrip, and sets that field's Font. The class itself probably derives from ContextMenuStrip, since Items and Font resolve on it directly. Callers would then attach the PeriodicChartContextMenu instance to the chart and get an empty menu with the default font. The inner strip is also never shown or disposed. The fix is to use the instance's own Items and Font and drop the field. Wrapping an inner menu and showing it manually would leave two menus where one will do.

Behaviour otherwise stays the same. Each ToolStripMenuItem still routes through RouteClick to clickHandler with the item as sender, and Font is still set inside the loop, so an empty series list leaves the default font. Callers that reached popupMenu indirectly probably need a look. A test should build the menu from two series, check that Items.Count is two, and check that clicking an entry calls the handler with that item as sender.